When several structures with atom vectors are written in one export, only the last structure's vector materials can be found afterwards, because the lookup map is replaced for each structure. Every structure's vector materials should stay available, so vectors from earlier structures resolve to their materials.

Right now the vector-writing routine starts each call with an empty local dictionary keyed by signature. It sets materialAndEffectCount to 0 and fills the dictionary only with this structure's vectors. At the end it assigns that dictionary to VectorMaterials. The comment above the assignment even says the map is replaced, not merged. So after a second structure is written, the first structure's entries are gone. Its vectors can no longer be looked up, and an identical signature gets a fresh material instead of reusing the existing one.

I'll seed the local dictionary from the current VectorMaterials and start materialAndEffectCount at its Count. That way the reuse check sees earlier signatures, and new material and effect names continue the numbering instead of colliding at the start. I'm copying into a new dictionary rather than mutating VectorMaterials in place, which keeps the final assignment as it is. I'll also update the comment.

This assumes every material name was generated by this counter. I should check where else VectorMaterials gets set or reset, and whether anything relies on the map being per-structure. A test should write two structures with one shared vector signature and one distinct one. It should pin down that both structures' vectors resolve, that the shared signature reuses a single material, and that no material names are duplicated.